The network helper code in namespace Melnevo goes through wrapper classes for ordinary framework operations. Exceptions come from Exceptions.Create, the null-or-empty string check from InstanceHolder2782, pings from PingFactory and PingSender, disposal from Disposer, the singleton from SingletonHolder1762, and the interface description from StaticHolder223. This makes the ping check and the interface filters hard to read and to maintain. Please express these operations directly with the standard .NET types, keeping the behaviour exactly as it is, including the resource-driven constants and messages.

Right now the reachability method checks timeout against ResourceLoader.GetInt32(3952) and checks hostNameOrAddress for null or empty through InstanceHolder2782.IsNullOrEmpty. It throws through Exceptions.Create with messages from SecondaryResourceLoader. It gets a Ping from PingFactory.Create, sends with PingSender.Send(ping, host, timeout), and disposes in a finally block through Disposer.Dispose. InterfaceFilters builds its Instance with SingletonHolder1762.Create(). One filter reads the adapter description through StaticHolder223.GetDescription. Each wrapper has a name that tells little, and it hides a plain framework call behind one level of indirection.

I'll replace each wrapper with the direct call: new Exception(...), string.IsNullOrEmpty, new Ping(), ping.Send(host, timeout), ping.Dispose(), new InterfaceFilters(), and networkInterface.Description. I'm assuming each wrapper only forwards to these calls, so I still need to look at each one. If Exceptions.Create builds a more specific exception type than Exception, callers that catch it will behave differently. If PingFactory sets extra options, or SingletonHolder1762.Create does more than call the constructor, the results change too. The ResourceLoader and SecondaryResourceLoader lookups stay exactly as they are. That keeps the thresholds, return values and message texts the same, and I won't fold them into literals here. The try/finally and the null guard before disposal also stay.

Other files probably use the same wrappers and are being converted alongside. Once nothing references the helpers, they can be deleted, and I need to confirm that. A test should check four things. A timeout at or below the configured threshold throws. An empty or null host throws. The description filter still returns the same answer for the same interface. A ping to a reachable host should still report true.